The job tests cover a few player flows end to end through the game harness, but two everyday flows have no coverage. One is compounding a full stack of equipment shards from the home screen's equipment button. The other is claiming a daily online reward once its time has elapsed. Regressions in either would go unnoticed: a wrong compose request, a missing result dialog, a reward button enabled too early, or a claimed reward not shown as complete. Add end-to-end tests for both flows, written in the same style as the existing job tests.

The test class already drives flows through GameHarness. It feeds server packets with Receive, opens panels with Open, clicks named buttons with Click, reads outgoing requests with game.Request, and advances time with EngineLoop.Run, as the preceding test does before checking the rebirth panel. So I can write both new cases as ordinary facts with no new infrastructure, naming them J07 and J18 to match the job numbering.

For shard compounding, I first push an item update of type 4 holding 10 of item 50101 at index 6. That is presumably a full set of shards. The equipment button on Panel_Home only opens in a certain mission state, so I set PlayerInfomation.Instance.MissionState to StartHardMission before clicking m_ManageEquipBtn. A Panel_ConfirmConpound dialog should then appear, and confirming it must send splitComposeReq with byte 4 and uint 6. I assert both values together as a tuple so that the read order is fixed. Then I reply with an item update for 500100, probably the resulting equipment, followed by a splitComposeAck carrying code 0. After a short EngineLoop.Run, the Panel_EquipmentCompound dialog should exist. The exact packet layouts and dialog names still need checking against the protocol and panel code. I am inferring them from how the flow is meant to work.

For online rewards, I build an SDayOnlineRewardInfo with totaltime 400, entry 1 marked finishflag, and entry 2 left unfinished. The important edge is the time gate. Entry 2's m_GetGiftBtn must stay disabled because its threshold is not yet reached, which I read as 15 minutes. Checking the XUIButton's isEnabled catches a button that is shown but should not be clickable. Clicking Gift1's button should send GetDayOnlineReward with id 1. After a GetDayOnlineRewardResult of code 0 for id 1, Gift1's m_Complete marker should be active. I locate children with GameHarness.Find under the named Gift1 and Gift2 transforms so the assertions do not depend on list order.

Nothing outside the test file needs to change, provided the harness helpers and the Write methods on these structs behave as the other tests assume. The tests should pin down the request payloads, the gating of the unready reward, and the visible end state of each flow. They should not check intermediate animation details.